The PDF export settings dropdown node uses local names that are confusing and break the C# conventions the rest of the codebase follows. Two locals are PascalCase, the way types are written, and one of them is named exactly like the Document type it comes from. The element filter is called FamilyType even though it filters ExportPDFSettings. The AST node the node returns is called input. Please tidy these names so the code reads correctly and matches the other dropdown nodes being cleaned up. Behaviour must not change.

Right now PopulateItemsCore takes the current Revit document and wraps it through InitProjectDocument. It then builds an ElementClassFilter for ExportPDFSettings and collects the matching elements into settings. The locals are named RevitDocument and Document. The second one shadows the Document type name in a block that also calls Orchid.RevitProject.Common.Document.InitProjectDocument, which makes it hard to read. The filter is named FamilyType, which is wrong: it has nothing to do with family types and looks like a copy-paste leftover.

BuildOutputAst starts with a null node stored in input. When the selection is valid, it replaces that with a call to Orchid.Common.PDFexport.ById and assigns it to output index 0. The value is the node's output, so calling it input misleads the reader.

I'll rename to camelCase revitDocument and document, call the filter filter, and call the AST node output. This matches how the sibling nodes are being updated to document, filter and similar names. I won't restructure anything. The null guards stay exactly as they are, and so does the return on an out-of-range SelectedIndex or a null item, as well as the id.Value conversion. The only goal is readability.

Since these are purely local renames, nothing outside the methods depends on the names, and no serialization or public API is involved. There is no new behaviour for a test to pin down. A build plus a quick check that the dropdown still lists the settings and returns the selected one through ById is enough.